The report PDF query handlers build their download file names with fully qualified `global::System.Globalization.CultureInfo` references (one also qualifies `System.DateTime`). This makes a simple line noisy and hard to scan. The handlers should read cleanly while producing exactly the same file names as today.

Each handler, including `GetSalesByPlaceDetailedReportPdfQueryHandler`, names its PDF by formatting `DateTime.Now` with the invariant culture. It then replaces "/" and " " with "_" and wraps the result in a fixed prefix and ".pdf". The `global::` qualification adds nothing here. It only matters if a local `CultureInfo` or `System` name shadowed the framework one, and that is probably not the case. So I want the short `CultureInfo.InvariantCulture` form in every handler for consistency, not just this file. The country report handler also drops its qualified `global::System.DateTime`.

For the short name to resolve, `System.Globalization` must be imported. That means a `using` in each file or a project-wide global using, and I still need to check which one applies. I also need to confirm that no type named `CultureInfo` in these namespaces causes ambiguity. Behaviour must not change. A test should pin down that each handler's file name keeps its prefix and invariant timestamp, with slashes and spaces turned into underscores. Colons stay in the name, as before.